Nothing checks that a chart saved to a session folder loads back the same way. A chart written with SaveChartLTC and then opened through SingleChartDialog's GlobalLoadSelectedChart should bring back everything it was saved with: the exam and chart numbers, examiner and examinee, the exam question text, per-chart settings such as ChartXMin and the exclude-from-scoring flag, every channel sample, the channel's axis span, annotations including note text with a semicolon, question marker bands and marker items. If any of these drift, examiners silently lose work or get different scores after reopening, so the whole round trip needs to be pinned down.

The suite already builds a populated recording through FilledChart(s) and checks scoring behaviour on it, but no test saves that recording and reads it back. Saving and loading live in different classes: SaveChartLTC on the recording side and GlobalLoadSelectedChart on SingleChartDialog. Each can look correct alone while a field is written in a form the other side does not parse. I want one test that runs the real pair end to end.

The setup has to match how the programs call these methods. They build session folders by joining with backslashes, relying on MONO_IOMAP=all, so I create a unique temp folder with a "\Session1" suffix and write the file as Session1_E001C002.ltc. The chart is then selected by the "E1/C2" label, which also checks that the zero-padded exam and chart numbers in the file name map back to 1 and 2. Settings go in through SetSettingsValue on the recording and come out through GetSettingsValue on the dialog. ChartXMin plus ExcludeFromScoring="Y" covers both a plain value and the flag that surfaces as the exclude out parameter.

Several edge cases are worth asserting on purpose. The pen header names the channel "EDA", but on load I expect it under "eda". That suggests the loader keys channels in lower case, which I should confirm before relying on it. The annotation note carries a semicolon ("note; one"), which may clash with a separator in the file format. The examinee annotation has a derived "Examinee: ..." text. The question band "5R" should come back at x-time 10. Exactly one marker item should be present. I compare samples point by point with GetY over each channel's Count, and I compare annotation names in order rather than just their number.

The exam string is compared after Trim, since trailing line endings from the file are not meaningful. Other files probably change with this so that every assertion holds. Where a field fails to round-trip, the fix belongs in the save or load path, not in a relaxed assertion.